The Level 1 data object for a symbol has nowhere to keep the extra numeric and text fields the feed sends for that symbol. Those values are lost today. Each symbol should hold the latest value of each supplemental field, so the rest of the client can use it.

Level1Data implements ILevel1DataEx. That interface now requires two update methods, one for supplemental numeric fields and one for string fields, each keyed by a field-type enum. Its comment says a later value of the same type replaces the earlier one. Right now Level1Data has no storage for these values, so I need to add it. Feed messages probably arrive on a different thread than the one that reads the values. So I am using one ConcurrentDictionary per kind, keyed by field type. The indexer setter gives me the replace-on-update behaviour directly. This is simpler than adding a new property for every field type, and it works for any number of field types.

A null string is stored as string.Empty, so anyone reading a value never gets null. At this point there is no getter, so the values are write-only for now. Someone still needs to check where the feed handler calls these methods. A test should confirm that a second update of the same type overwrites the first, that null becomes empty, and that values stored under different field types do not affect each other.